The UI test suite is fragile. The test that clicks the main window's 閉じる menu stops the listener and ends the shared message loop, so any test that xUnit happens to run after it has no UI thread to work on. The setting dialog's test-run check also leaves its sample popup on screen, where later popup checks can pick it up. Each test class keeps its own copy of the settings accessor and the "start the main form on a free port" steps. I want the suite to pass whatever order the classes run in, with the shared setup written once.

Right now SettingTests has a private Data property that wraps InternalDataControlSingleton.GetInstance(). It starts the main form by hand: it sets Data.PopupSetting.Port to Ui.FreePort() and then runs new frmMain(). MainTests has the same property, plus its own StartMain and Send helpers. The last test in SettingTests, Exit_StopsListenerAndEndsMessageLoop, asserts that Ui.LoopRunning() is false afterwards. That is the root problem: once that test passes, the single UI thread that every other test marshals onto through Ui.Run is gone. Because parallelization is off, it is order that decides whether later tests break.

I could restart the loop after that test, but the exit test exists to prove the loop really ends, so restarting it would hide what it checks. I would rather move the exit check out of SettingTests and into a collection of its own. An assembly-level test collection orderer then puts that collection last. Each class is its own collection here, so ordering collections is enough. For the duplication, I move Data and StartMain onto Ui and have both classes call them. The new FAX tests need the same helpers.

The test-run check currently uses Any over Application.OpenForms and never closes what it finds. I want it to assert that exactly one visible TaskbarNotifier begins with "ここにメッセージが表示されます。", then hide that popup. Using Single also catches a test run that opens two popups. MainTests' Popups should read the main form's own taskbarNotifier list rather than every open form, so popups from the setting dialog never count there.

What still needs a look: the orderer has to be findable by the name given in the attribute. The exit test has to live in the collection that the orderer puts last. The other SettingTests assertions that use GetMessage simply switch to the shared accessor. Finally, the exit test should still check that the listener refuses connections and that the loop has ended, only now as the final step of the run.